The HTTP client helpers (download, REST requests, form posts, multipart uploads) are consumed as concrete classes only, so callers cannot depend on an abstraction or substitute them in tests. We want each of these services to have a public contract that consumers can program against. The logging API has also settled on calling the error identifier `codeErreur` rather than `numeroErreur`. The download helper must match both: its progress parameter has to use the project's own progress type, and its error logging must use the current parameter name, so that everything builds and logs as before.

Right now the download helper exposes `Download` and forwards to the private `DownloadReponseHttp`. Both take an unqualified `IProgress<int> progress`. With `System` in scope, that name can bind to `System.IProgress<T>` or be ambiguous with the project's own `IProgress` in `CyteNor.Core.Helpers`, depending on which usings the file has. On failure it logs through `Log.Error`. There are two cases, client and server errors, gated by `WebClientConfiguration.LogSiErreurClient` and `LogSiErreurServeur`. A third call in the catch block passes an expression that re-invokes `DownloadReponseHttp`. All three use the named argument `numeroErreur: "0"`.

Two things force this file to change. First, the download contract I'm introducing declares its progress parameter explicitly as `Helpers.IProgress<int>`. The implementing method has to have exactly the same parameter type, or it won't satisfy the interface. Second, the logger contract (`ILogCore`) now names the trailing parameter `codeErreur`. A call that still says `numeroErreur:` stops compiling, because C# named arguments bind by name. Either problem alone breaks the build.

For the progress type, I qualify it as `Helpers.IProgress<int>` rather than adding another using directive. We are inside `CyteNor.Core.Web.Client.HttpRequest`, so `Helpers` resolves to `CyteNor.Core.Helpers` through the enclosing namespace. Writing it this way removes any ambiguity with `System.IProgress<T>` right at the signature and mirrors the interface text. A using alias or a new using would work too. But if the file also needs `System`, those could still leave the name ambiguous, and the explicit prefix reads the same in both places. I change both `Download` and `DownloadReponseHttp`, because the public method passes `progress` straight through. If only one changed, the forwarding call would not type-check. How progress is reported inside the body is untouched, and I still need to check that whatever calls `Report` there works against the Helpers type.

For the logging calls, I rename the argument only. The value stays `"0"`, `typeErreur: TypeErreur.Code` stays, and the message text and the conditions that guard each call stay as they are. I keep named arguments instead of switching to positional ones. Several `Error` overloads have optional `nomDuModule` and `typeErreur` before the code, so positional calls would be easy to get wrong. The expression lambda in the catch block now captures a `Helpers.IProgress<int>`. That is fine, since expression trees only record the call.

Beyond this file, the form request sender has the same `numeroErreur:` usage in its `SendTo<R>` error log and needs the same rename. Every other caller of `Log.Error`, `Warn` and `Info` that uses the old name must change as well, and I'll search the solution for `numeroErreur`. Any external caller that passes a `System.IProgress<int>`, such as a `Progress<int>` instance, to `Download` will no longer compile. I need to look at those call sites and adapt them to the Helpers progress type. I should also check whether the download class declares that it implements the new contract.

A test should call `Download` through the interface with a fake `Helpers.IProgress<int>` and confirm that progress values arrive and the returned `FileInfo` points at the destination path. A second test should force a client error and a server error with the corresponding logging flags enabled. It should assert that the logger receives `TypeErreur.Code` and an error code of `"0"`. Finally, an unreachable URL should trigger the catch path and check that `ErrorMessage` contains the URL and that the error is logged once.